The test helper that dismisses modal windows can only confirm them. Every modal it finds is forced to an OK result and closed. Tests for the language dialog need to press Cancel, press OK, or change the selection before confirming, so they can check how the ribbon and the stored language respond.

Today `Modals` starts a 50 ms timer. On each tick it walks `OpenForms`, records the text of every modal form, sets `DialogResult.OK` on it and closes it. A test therefore never reaches the dialog's own handlers. Clicking `Cancel_Button` or `OK_Button`, or setting a combo box index first, is impossible. The language dialog's logic of storing the choice and relabelling the ribbon is probably tied to those buttons, so it goes untested.

I'll add an optional `Action(Of Form)` parameter. When it is given, it is called with the form in place of the forced close. It is then the caller's job to close the dialog, usually by performing a button click. When it is omitted, the current behaviour stays, so existing callers such as the tips test are unaffected. The text is still recorded before the answer runs. One risk: if an answer never closes the form, the next tick sees it again and calls the answer again. A test should pin down that Cancel leaves the labels as they were, and that choosing another language stores it and updates the ribbon and dialogs.